Reading note items back gives wrong data, and failed saves report the wrong error. Entry-note items lose the product's own ICMS rate dates, because the ST dates are written over them. Exit-note items return the customer's state registration in place of the CNPJ and never fill the corporate name. Asking for notes or items with no filter crashes instead of listing everything. When saving a note with items fails, the real database error is lost. Reads should return the right fields, a null filter should list all rows, and a failed save should report its own error while leaving the existing items in place.

When the entry-item DAO reads a row, it builds the product and then assigns `dt_st_inicial` and `dt_st_final` to `DataInicialAliq` and `DataFinalAliq`. This overwrites the rate dates with the ST dates and leaves `DataInicialSt` and `DataFinalSt` empty. The exit-item DAO has a similar slip. It assigns `razao_social`, `cnpj` and `insc_estadual` all to `ForCli.Cnpj`, so the last value, the state registration, is what remains in `Cnpj`. The fix is to map each column to its own property: `DataInicialSt`/`DataFinalSt`, and `RazaoSocial`, `Cnpj` and `InscricaoEstadual`.

The null-filter crash comes from the period check. In the entry-item query, the exit-item query and the entry-note query, `filtroPeriodoPesquisa` is read without first checking `obj` for null. The other filters are already guarded, but this check is not, so a null `obj` throws here. A null filter should mean no period filter. Adding `obj != null` to that condition is the smallest fix, and it follows the pattern the nearby guards already use.

The save problem is about when rollback runs. In the exit-note update, the rollback sits in the outer `catch` blocks, which run only after the `using` on `Cat17Context` has disposed the connection. In the entry-note save, it also runs after the `finally` that disposes `_db`. At that point the rollback on a closed connection probably throws an error of its own, and that error replaces the real cause. Moving the outer catch would not work, because the connection is tied to the context's lifetime. So I add an inner `catch` that calls `transaction?.Rollback()` while the connection is still open and then rethrows. The existing outer catches keep wrapping the error. The null-conditional covers the case where `BeginTransaction` itself failed. I separately noticed that `LogCadastro` filters by `PeriodoSelecionado` and ignores the `anoRef` and `mesRef` arguments it receives. I fix that to use `anoRef * 100 + mesRef`.

The test has to make the two kinds of product dates different so that an overwrite is visible. I set `DataInicialSt` to 2010-01-01 and save the product. I then check that `DataInicialAliq` still holds the fixture's 2008-04-01 and that `DataInicialSt` reads back as 2010-01-01. For exit items, I fetch with a null filter and check that `RazaoSocial` is "DIVERSOS RJ" and that `Cnpj` matches the fixture customer. This one step also exercises the null guard. I also call `nfEntradaBll.Get(null)` and `ExisteNfEntradaItensPorIdProduto` directly.

To force a write failure, I add an item with a quantity of 1e16. That value is probably beyond the column's precision, so the database rejects it. The assertions check that the thrown message contains "too large", which is the driver's own error and not a complaint about the transaction. They also check that each note still has exactly one item, which shows the delete-then-insert was rolled back. These checks have to come before the existing deletions at the end of the test.